The host-app tests cannot yet check how the app behaves when its back end misbehaves. There is no way to take the local servers down for a while, as if the phone had no network, and bring them back afterwards. There is also no way to point only the flight-status API at a server that returns something other than JSON. A bad status answer may crash the host or print errors, and today no test would notice. I want tests to simulate both situations and then assert that the host process is still running and has written nothing to its error output.

Today the test fixture starts one `LocalServers` process and keeps it in `TheApp.Servers`. Its constructor is private and takes a port and a pace. `ChildProcess` collects the process's standard output into `_lines`, which is exposed through `Lines` and `Output`, and it also keeps an `_errors` list that nothing reads. `Host` sets `HOME` and `LANG` and calls `LocalServers.PointSettingsAt` so that every server setting uses one base URL. This means a test cannot send one API somewhere else, cannot see whether the host has died, and cannot see what it wrote to stderr.

For the no-network case, I take the shared servers down for the length of an action and start them again afterwards. The app was launched with settings that point at the current base URL, so the restart has to reuse the same port, which I read from `Servers.BaseUrl`. Starting on a fresh port would leave the app talking to nothing. To construct the new instance from the helper, the `LocalServers` constructor has to become internal. The restart goes in a `finally`, so a failing action still leaves working servers for the tests that follow. I pass 0 as the pace. Whether that matches how the shared servers were first started still needs a check.

A restart wipes the new process's captured output. Tests that count or filter `Servers.Requests`, which is probably built from `Lines`, take a snapshot before a step and compare afterwards, much like the database-refresh test that skips the first `asked` updates. Those comparisons would go wrong if earlier lines disappeared. So I snapshot `Lines` before disposing and put those lines back at the front of the new process's list, under the same lock the reader uses.

For the bad-answer case, I considered adding a mode to the servers process. A small in-test `HttpListener` is simpler and needs no change to the servers program. It binds a free loopback port through `LocalServers.FreePort()` and answers every request with a short HTML page. It records each `RawUrl` so a test can wait until the request it cares about has actually been made. The listener runs on a background thread that swallows exceptions, because closing the listener makes `GetContext` throw and that exception must not escape. `Host` gains an optional status-server argument that, when given, sets `MFAPI_BASE_URL` after the shared settings have been pointed at the local servers, so it overrides only that API. I should confirm that the app really reads that variable for the status base URL.

For assertions, I expose `HasExited` from the process, and `Errors` as the stderr lines joined with the blank ones dropped. Dropping blanks means a quiet process yields an empty string, so a test can compare `Errors` to an empty string directly.

The cards test pins this down. It loads saved flights, one of which has a status that is an hour old, and starts the host against the non-JSON server. It waits until a request containing "/flight/status/" plus that flight's ID has arrived, gives the app a moment to handle the answer, and then asserts that the host has not exited and that `Errors` is empty. I also want a test that runs some step inside the no-servers window and afterwards confirms that earlier server requests are still visible and that the servers answer again on the same port.